When the player dies and the damage screen's prefab has no glass texture assigned, the damage overlay throws on its fade update. The red screen should still fade normally. A missing optional texture should not break the death sequence or leave engine exceptions behind.

In Glass, the fade routine sets m_Color.a from the value passed in. It then assigns m_Color to m_TexGlass.color and to m_TexRedScr.color without any check. If m_TexGlass is null, for example on a variant of the Glass0 prefab built without the cracked-glass texture, this throws a null reference. The red screen never gets its colour, and the exception escapes into the engine loop. The fix is to guard only the m_TexGlass assignment and leave m_TexRedScr as it is, so the red overlay keeps fading. I don't want to require the texture or put in a placeholder, because the red screen on its own is a valid damage effect.

To cover this I'll extend the existing GameFlyTests death test. It sets m_TexGlass to null on the loaded Glass0 prefab before the stage starts. It then advances one frame of 0.05 with EngineLoop.Frame and asserts EngineLoop.Exceptions is empty. After that it keeps the existing checks that the player is dead and the game result is Lose.